Across the UI scripts, every place that spawns a prefab with Instantiate(prefab, parent) follows the call with a redundant "as GameObject" cast. The generic overload already returns the prefab's type, so the cast is noise. It clutters the dialog and error-tip code and draws redundant-cast warnings from the IDE. It also suggests a type uncertainty that isn't there. The calls should read cleanly, with the same objects, parents and dialog behaviour as today.

In this file, UICashIn creates three dialogs. An error tip goes under transform.parent when the charge amount parses to zero. A bottom dialog for choosing Alipay or WeChat goes under this.transform. A success dialog goes under this.transform after the cash is updated. Each one loads a GameObject prefab through Resources.Load(..., typeof(GameObject)) as GameObject and then calls Instantiate(prefab, parent) as GameObject. Because the prefab variable is typed GameObject, the call probably resolves to the generic Instantiate<T>(T, Transform), which already returns GameObject. The trailing cast therefore does nothing.

I'll drop only the trailing cast on the Instantiate calls. The cast on Resources.Load stays, because the non-generic Load returns Object and does need it. I could switch to Resources.Load<GameObject>, but that is a wider edit than this cleanup calls for. The parent arguments stay exactly as they are, including the error tip's use of transform.parent. The GetComponent calls and the Show and MoveIn arguments also stay unchanged.

The same pattern appears in UISettingS, UIViewPact, CApplyMgr, UIXi, UIStayStep and other scripts, including calls written as GameObject.Instantiate. I'll clean those up in the same pass so the style is consistent. In UIViewPact I still need to check that prefabPact is declared as GameObject, so the generic overload is chosen there too. There is no behaviour to test beyond compiling cleanly. A quick check that each dialog still appears under the same parent and receives its text confirms nothing changed.